GetBoardsByOwnerId caches its result under a key built only from the owner id, so after one page is loaded, every other pageIndex or pageSize for that owner returns the same cached page. Each page should be cached and returned separately, while still being tied to the owner.

Right now the method builds cacheKey as "Boards-{oid}" and stores the single ObjectSet from DataHelper.GetList under it. The first call for an owner wins. Any later call with a different pageIndex or pageSize finds a non-null entry and returns the wrong page. The cause is that the paging parameters never reach the cache key. I could just put them into the key string, but then every page would be its own top-level cache entry. Anything that clears "Boards-{oid}" when an owner's boards change would have to know every page combination, and that invalidation code still needs a look. Keeping one entry per owner that holds a dictionary of pages keyed by "pageIndex-pageSize" means clearing that one key still drops all of the owner's pages.

The dictionary is shared across requests, so reads and writes go through lock(pages). Two threads can both see a null entry and both insert a new dictionary. The cost is a lost fill, which is tolerable, not corruption. Tests should check that different pages for one owner return different sets, and that removing the owner key forces a reload of every page.